Several local variables in the networked player code carry misleading or leftover names, and that makes the logic harder to follow. A value produced by Vector3.Angle is called "dot". Weapon and clothing descriptors in the RPC handlers are called "physics…" even though nothing physics-related happens there. The freshly created weapon is called "gunPhysicsSelf", and the created head uses snake_case against the file's camelCase style. Please give these locals accurate names. Behaviour, RPC signatures and network messages must stay exactly the same, because this is a readability cleanup only.

The movement helper takes the aim direction and the move direction and computes Vector3.Angle between them, which returns an unsigned angle in degrees. The code then multiplies that by the sign of the dot product with a left vector, producing a signed angle. The intermediate is named "dot" and the product is named "result", yet every later comparison, against 45, 135, -45 and -135, treats the product as signed degrees. A reader who sees "dot" expects a cosine-like value in the range -1 to 1, and the thresholds then look like nonsense. I'll call the intermediate "angle" and the product "signedAngle". The comparisons are untouched: the forward case is still signedAngle ≥ -45 and < 45, and the right, backward and left cases keep their exact inclusive and exclusive bounds.

In the two RPC entry points, EquipClothingWithDescriptor and EquipGunWithDescriptor, the deserialized object is named physicsClothesDescriptor and physicsWeaponDescriptor. Each method parses JSON, checks for null and forwards the object to the lowercase worker. I'll simply call it "descriptor" in each. That name is local to each method and doesn't shadow anything, since neither RPC method has a parameter or field reference by that name in its body. The RPC method names and parameter lists stay the same, so Photon dispatch by name isn't affected.

In equipGunWithDescriptor, the parameter is already called "descriptor". The weapon built from it is "gunPhysicsSelf", which says nothing useful. "newWeapon" reads better, especially next to the field "weapon" it gets assigned to, and next to the "discarding" descriptor of the old one. I need to rename every use consistently: the null check, RigWeapon, ShowConsumableObject with CheckAmmo(newWeapon.type), the assignment to weapon, and the Recycle call in the else branch. If I miss one, the build breaks, which is at least loud.

The head setup uses head_obj. I'll rename it to newHead to match camelCase. Its uses are Head.Create, CreateBody, RigHead, and the LockHealthBar coroutine argument, which passes the head's transform.

I considered going further, for instance replacing the manual sign and angle computation with Vector3.SignedAngle. That would change the sign convention depending on the axis, and Vector3.Angle's ordering relative to the cross-product-based left vector would need re-deriving. It risks flipping left and right animations, so I'll keep the arithmetic as is and only rename. The same caution applies to renaming "result" to something like "heading"; "signedAngle" states exactly what the value is.

Nothing outside these methods should reference these locals, so no other code needs to change. There's no behaviour to pin with a new test, but the existing strafing behaviour is the thing to guard. A check should confirm that the same movement and aim pairs still pick WALK_FORWARD, WALK_RIGHT, WALK_BACKWARD and WALK_LEFT at the boundary values 45, 135 and -135. It should also confirm that equipping a weapon of a different type than the current one, when not already carrying it, still recycles the new instance rather than rigging it.